Sprites drifting across the 1280×720 screen wrap vertically at the wrong point. The top and bottom margins are based on the texture's width, not its height. Textures that are not square therefore pop in or out too early or too late at the top and bottom edges. Vertical wrapping should follow the sprite's real scaled height.

The update moves `pos` by `wind * speed`, then wraps it around the screen. Horizontally it uses half of `tex.Width` times `scale` as the off-screen margin, which is correct. The vertical checks against 720 reuse that same `tex.Width` term for both the threshold and the new position. For a tall or wide texture, the sprite wraps before it has fully left the screen, or it lingers off-screen too long. The fix is to use `tex.Height` in both vertical comparisons and both reassignments.

The structure stays as it is: the hard-coded 1280 and 720 bounds, and the integer division of the dimension before multiplying by `scale`. The alpha fade logic below the wrapping is untouched.

A related draw routine elsewhere scales its origin by `scale` as well as passing `scale`, which double-scales it. That is being corrected to an unscaled origin, so that drawing and wrapping both centre on `pos`.

A test should use a non-square texture and assert that the sprite wraps exactly when it passes 720 plus half its scaled height, or minus half its scaled height.